Before any pipeline run, opening the options of a DrawChart block fed by a drop-nulls or merge block shows the editor as if a table already existed, though none does. Instead the inspector should show the prompt to connect a dataset and run the pipeline, as it does for other unready sources.

Two provider blocks, probably the drop-nulls and merge blocks, declare `ReadyProvide` as an auto-property fixed to true. One of them even documents that it always reports ready before `Table` has a value. The chart inspector probably checks `ReadyProvide` to decide between its table editor and the "Подключите датасет, выполните пайплайн" prompt. So a chart wired to either block thinks data is ready when `Table` is still null. I'll make `ReadyProvide` computed as `Table != null` in both blocks. I'm not special-casing null in the chart inspector: readiness belongs to the provider, and other consumers probably rely on the same flag.

The test should pin down the pre-run state. It places drop-nulls, merge and two DrawChart blocks, links drop-nulls into one chart and merge into the other, and opens each chart's options. It then asserts that the inspector tree contains the prompt text, and clicks the button again to close it. After a run, readiness should flip once `Table` is set. That path still needs checking against the execution code.